The plotting habit saved to and loaded from splot.ini covers only the display parameters and the habit name. Font heights and the table column widths (the DD and CD width sets) are not persisted. Any adjustment a user makes to them is lost the next time a habit is loaded, so they have to set them again every session. The saved habit should also hold the show-font settings and both width tables, so that a habit restores the full plot layout the user configured.

ReadHabitFromIni currently reads ShowParameter through its own ReadFromIni, then reads the habit name from HABIT_SECTION. WriteHabitFromIni does the reverse. ShowParameter's ReadFromIni and WriteToIni carry the field-by-field logic privately: reflection over public instance fields, comma-separated arrays, YES/NO booleans, invariant-culture parsing, and untouched values when a key is missing. ShowFont, Width.DDWidth and Width.CDWidth need the same treatment. Copying that loop three more times would be wasteful, so I'm moving it into a shared static helper that takes the target object, section, file, field set and a key-naming function. ShowParameter then delegates to it with its existing IniFields() and IniKey. For the new sections, a helper that picks primitive, string and array-of-those fields is enough, and I'll upper-case field names as keys under SHOWFONT, DDWIDTH and CDWIDTH.

Structs are the edge case. If TDDWidth and TCDWidth are value types, which the casts imply, then reflection's SetValue on a boxed copy never reaches the original. So Read returns the target, and I assign the result back into Width.DDWidth and Width.CDWidth. ShowFont is passed and not reassigned, so it is probably a class, and that should be checked. Array fields are written in place and are bounded by the existing length. A null array is skipped rather than throwing. Bad values are swallowed per key, as before.

Tests should cover several things. A round trip through write and read must restore the font heights and both width tables. Missing keys must leave defaults intact, and a malformed entry must not abort the other keys. A width struct must actually change after a read, which catches the boxed-copy problem. ShowParameter's existing ini output must stay byte-identical after the refactor.